Reading the Fluid value of a probe row throws an invalid-cast exception when the column holds no value, e.g. rows created or loaded without a fluid. Accessing Fluid on such rows should return null instead of crashing, so callers can check for a missing fluid.

The typed row property Fluid casts this["Fluid"] straight to string. When the column is empty the DataRow holds DBNull.Value, and that cast throws. The neighbouring properties already solve this: OperatingDensity and ZFactor check IsNull first and return a default (0 and 1). For a string the natural "no value" is null, so I'll guard Fluid the same way and return null when IsNull("Fluid") is true. I'm keeping the setter unchanged. Assigning null through it still needs a look, because it probably won't become DBNull on its own.

I prefer this over giving the column a default value in the schema. The getter guard matches the existing pattern and also covers rows that already exist. Callers that read Fluid may now get null, so any that call string methods on it should probably be checked. A test should read Fluid from a row whose Fluid is DBNull and expect null, and read a populated row and get its string back unchanged.